Several enums in the UI, among them the file-dialog request type, carry more than one name for the same value, and callers use them inconsistently. One command asks for `FileOpen`, another for `Open`, and a third for `Directory`. Readers have to check the enum to learn that these are the same mode, and searching for every place that opens a save dialog misses half of them. Each value should have one name, and every caller should use it, so the extra names can be retired without changing any dialog or cache behaviour.

`FileLocationRequestType` defines `OpenFile`, `OpenDirectory` and `SaveFile`, and then adds aliases that map onto them: `FileOpen`, `Open`, `SelectFile`, `Directory`, `SelectDirectory`, `FileSave` and `Save`. In this view model the whitelist import commands request `FileOpen` and the export command requests `FileSave`. Because each alias equals its canonical value, whatever handles the request already gets `OpenFile` or `SaveFile`. The cache invalidation block uses the same pattern with audit types. It calls `ProcessMemorySections`, `HookItems` and `PersistenceItems`, while other places use `ProcessSections`, `Hooks` and `Persistence`; those are probably aliases too.

I am removing the aliases from `FileLocationRequestType` and switching every caller to the canonical names. Keeping the aliases with an obsolete marker is the other option. I am not taking it, because the aliases carry no behaviour, and deleting them makes the compiler report any caller that still uses one. The same cleanup reaches `AuditType`, `AnalysisType`, `FilterOperator`, `ProgressState`, `SourceAuditHandlingMethod` and `AuditScriptType` in other view models and commands. The CSV export command, the audit and memory-image browse commands, and the session load and cleanup paths all switch to canonical names.

One side effect is that the invalidation block now calls `NotifyCacheInvalidated` with `AuditType.Hooks` twice. It probably did the same before, since `HookItems` and `Hooks` likely share a value, but now the repeat is visible. The second call is redundant and probably harmless; it still needs a look at whether it can go. Something else to check: if any enum value is persisted or parsed by name, such as a setting or script stored as text, a stored alias string would stop parsing once the alias is removed. I also need to check whether the dialog handler switches on these values. Alias case labels would already have been duplicates there, so it probably uses only canonical names.

The main check is that the solution builds with no alias name left anywhere. Beyond that, a test should confirm that the whitelist import still raises an `OpenFile` request and the export still raises a `SaveFile` request. The request should carry the same initial directory, default extension, filter and default filename as before. The invalidation command should still notify every audit type it notified before.